Callers and the Office add-ins use other names for some enum values, such as CreateNewVersion, Checkin, ArchiveAndCopy, Name and ActivityDefinitionId. Today those names are not members, so references to them fail. They should resolve to the existing values and behave exactly like them.

The saving-method enum in BusinessTools has fixed members, including NewVersion, Rename, LocalCopy = 4 and Temporary = 5. The Office add-ins call the same methods by other names, and other callers use other names for DataObjects attribute values (Name for FullName, ActivityDefinitionId for DefinitionId). Because those names are missing, callers fail to compile, or parsing an enum by name fails. I will add alias members set equal to the existing ones, for example CreateNewVersion = NewVersion, rather than new values. That way storage, mappings and switches keep working on the numbers they already use.

One edge case matters. Enum.ToString and GetName on a value with several names may return any of them, so any code that serializes by name probably needs a look. Parsing by name accepts every alias. A test should check that each alias parses and equals its target value, and that no numeric value has moved.